When a project root contains no .mxd file, the map-opening step logs that it cannot find a map document to update and then crashes on an empty sequence. It should stop cleanly after logging, so the update task can react to having no map instead of throwing.

Right now OpenMap looks for map files in the project root. If the array is null or empty, it logs CAN_T_FIND_MAP_DOCUMENT_TO_UPDATE as a message and then keeps going. It builds a new MapDocument and calls mapFiles.First(). With an empty array, First() throws InvalidOperationException. With a null array it would fail on the null instead. The doc comment even says First() "then throws", so the crash is acknowledged but not handled. The fix is to return null right after logging and to update the summary to say that. I'm not switching to FirstOrDefault, because Open would then just get a null path and fail deeper down.

Returning null means whoever calls OpenMap has to deal with a null IMap. That caller still needs a look to confirm it checks for null and skips the update rather than dereferencing it. m_mapDocument is also left unassigned on this path, so any cleanup that closes it should probably null-check too. A test should cover an empty project root: OpenMap returns null, the message is logged, and nothing throws. A second test should confirm that when .mxd files exist, the first one is still opened.